The insurance (LIC) bill repository methods, and similar repositories for leads, recharge, bus tickets and email, contain local variables that are computed and never used. An example is an endpoint URL built from `_apiLink` and `_endPointName` that is never read. These produce compiler warnings and suggest the URL is assembled locally when it isn't. The code should be cleaned of this dead code without changing request or response behaviour.

In the insurance repository, the fetch, pay and status methods each build `endpoint` by concatenating `_apiLink` and `_endPointName`. They then pass `_endPointName` and `_apiLink` separately to `ThirdParty.ThirdPartyResponse`, so `endpoint` is never read. In the pay method, `requestBody` serializes the payload with `JsonSerializer` and is also unused. These lines only produce unused-variable warnings and mislead anyone who assumes the URL is built here.

I'm deleting the dead locals instead of wiring them into the call. Passing a prebuilt URL would mean changing the `ThirdPartyResponse` signature, which is shared code that I'd have to check across every caller. Serializing the payload also has no side effect worth keeping. The deserialized locals such as `payInsuranceBillResponse` are still not returned, but they are left alone. Deserializing can throw on malformed JSON, so removing them could change behaviour. The same cleanup goes into the lead-generation, recharge, bus-ticket and email repositories, for the same reason. The bus methods keep their `requestBody`, which later code probably reads, and I still need to confirm that. The email method's `EmailResponse` is set but never returned, so it goes too. Tests should show that each method still calls `ThirdPartyResponse` with the same endpoint name and base link and returns the same response.